The squad and brain classes still use one-line guard clauses, where the condition and its braced body sit on a single line, for example an early return when there are no members or a reset of the manual target. This breaks the project's convention that every braced block opens and closes on its own line. It makes these files harder to scan, harder to set breakpoints in, and noisier in later reviews when someone adds a second statement to one of these bodies. The player squad class should follow the convention throughout, with no change to behaviour.

In the player squad class, several guard clauses are packed onto one line. The average-value getter returns 0 when _pNumMembers is 0. GetForcedTarget clears _idManualTarget to the invalid id when _pHasManualTarget is false, and OnNumMembersChanged does the same when _pHasMembers is false. The character-type counter increments inside a one-line if, the first-of-type lookup returns the id inline, GetFirstSquadMemberGroup returns INVALID_GROUP on an empty _memberNumbers, and IsValidManualTarget returns false when Actor.FindActor fails. Each of these is correct. The problem is only style: these lines go against the brace-per-line convention that the rest of the code is expected to follow.

My plan is to expand each of these guards into the full form: the condition on its own line, the opening brace on the next, the body indented, then the closing brace. I will not turn them into expression-bodied members, ternaries or LINQ counts, even though a ternary would fit GetFirstSquadMemberGroup and Count() would fit the counter. Those rewrites change structure, and a formatting-only pass should leave conditions, return values and the order of evaluation untouched so that the change is easy to review. The same expansion is going through SquadBase and the brain class in BrainsAndBehaviours, so I will apply it consistently there too. That includes keeping the trailing "already running on a brain" comment beside the return it explains. Other files with the same pattern probably need a look as well.

There are no edge cases in the logic, because every condition and body stays exactly as it is. The risk is an accidental edit while reformatting, such as dropping a negation or moving a return outside its block. Existing tests and a compile should be enough. If I add checks, they should pin the observable guards: an empty squad returns 0 for the average, returns INVALID_GROUP for the first member group, and reports the invalid id as its forced target once the manual target or the members are gone.